The player-draw logic in the Chinchon tutorial keeps the returned draw-animation duration in a variable called `Resp`. That name says nothing about what it holds. I want it renamed to describe the value, so the wait that follows is obvious to readers. Behaviour must stay the same.

When the player touches a deck, the handler calls `MainDeck.DrawACard`. It passes true for container 0, the draw pile, and false for any other deck, with a 0.5 argument in both cases. The return value is stored in a float named `Resp`, and `_sleep.Load(2, Resp)` then waits that long before going on. The comment says this is the draw animation length, but the name only hints at "response". The same vague name is also being cleared out in the player-closing check elsewhere, alongside other tutorial-script renames, so I'm following the same pattern here. I'm choosing `drawTime` because the value is a duration used as a sleep length.

This is only a local rename. Both branches assign the variable and the sleep call reads it, so with the declaration all four uses have to change together. Nothing outside this block refers to the variable. No test is needed beyond checking that it still compiles and that the draw wait is unchanged.